The layout code in PaintAnim builds its column images in three separate places, and each one stores the computed number of columns in a local called `num`. That name says nothing about what the value is. The same block also works out the starting x offset and drives the loop that creates the images, so anyone reading it has to trace the formula back to understand it. I want the local to have a name that says it is the column count, with no change in behaviour. This is part of a wider pass across the project to fix unclear or misspelled names.

Each of the three rebuild paths in PaintAnim first destroys and clears `upImag` and `downImag`. It then computes an integer from `canvasSize.x` and `m_ColumnWidth`. It does this by flooring `canvasSize.x / m_ColumnWidth * 10`, dividing by 10f, taking the ceiling and doubling the result. That integer sets the starting position, `-m_ColumnWidth * (n - 1) / 2`, and it bounds the loop that calls `AddImage` with names of the form "Img_" plus the index. Everywhere, the value is the number of columns to lay out, yet it is called `num`. I am renaming it to `columnCount` in all three places so the centring offset and the loop bound read as what they are.

I am keeping this a pure rename on purpose. The three blocks are identical, and the obvious next step would be to pull them into one helper. That changes the structure of the file, though, and this pass across the project is only about names, as with `fuc` to `func`, `tde` to `texture`, and `CalcQuareCellSize` to `CalcSquareCellSize` elsewhere. The formula stays exactly as it is, including its odd floor-then-ceil rounding and the float multiply by `-m_ColumnWidth` before the division by 2 in `-m_ColumnWidth * (columnCount - 1) / 2`. I am not touching any of that here. Whether the rounding is intended is a separate question that still needs a look.

Each `num` is a local scoped to its own method body, so the three renames do not interact. I do need to check that no other local named `columnCount` already exists in those methods, because that would cause a shadowing compile error. Nothing outside the file refers to these locals. A test, if one is wanted, should confirm that for a given `canvasSize.x` and `m_ColumnWidth` the number of images created and their starting x position match what the code produced before the rename.